The project's own copies of the shared validation helpers, such as the type and constraint checks, should be removed in favour of the versions in the common GarveNor FluentValidation library. The rigid-link validator, and the others, must build against that library and keep validating exactly as they do now.

This validator first checks types and the constraint, and only then applies the resistance rules that depend on them. It does this by calling this.ValidateTypes(EnumMapper) and this.ValidateConstraint(EnumMapper), which today resolve to helpers inside the project. The shared versions probably take the row type and the translational and rotational value types as generic parameters. Those types cannot be inferred from the mapper argument alone, so I will pass them explicitly: ExcelRelConnectsRigidLink, ForcePerLength? and RotationalStiffness?. They are nullable, and they need to match the property types exactly, or the call will bind to the wrong members or fail to compile.

Every validator that uses the helpers needs the GarveNor.FluentValidation import. Where usings sit inside a namespace block, a bare FluentValidation could resolve to our own ...Validators.FluentValidation namespace, so those files need global::FluentValidation. Some named arguments also change to follow the shared signatures: useToStringPrimitive becomes alwaysApply, and message becomes reason. The cross validator's ValidateConstraints call will probably need the Force? and Torque? type arguments as well. Tests should show that type errors still come before the resistance checks, and that resistances are still required or cleared to null for each axis's constraint, as before.